The helper message constructors still default their trigger to TriggerType.CLICK and their shadow to ShadowType.DEFAULT. Those names no longer fit the trigger and shadow enums, so the project probably fails to build. A helper message made with no explicit trigger or shadow should still react to a click (TriggerType.OnClick). It should also show a shadow that blocks input (ShadowType.SHOW_AND_BLOCK), so existing tutorial steps behave as before.

HelperMessage has two constructors: one with a zero text offset and one that takes an explicit Vector3 textOffset. Both declare the same optional tail: text, callback, actionType defaulting to TriggerType.CLICK, shadowType defaulting to ShadowType.DEFAULT, then delay, onReleaseAction and conditionFunc. The enums these defaults point at are probably being reworked alongside this change, with the click trigger now named OnClick and the default shadow expressed as SHOW_AND_BLOCK. I'm inferring that SHOW_AND_BLOCK is what DEFAULT used to mean; I should confirm it against the shadow handling so that default callers keep a blocking overlay. I considered adding alias members to the enums so the old names keep resolving. I'd rather not keep two names for one meaning, so I'll point the defaults at the real members instead.

Both constructors must change in exactly the same way, or the offset variant will drift from the plain one. The bodies stay as they are, and so does everything else in the signatures. I still need to check other callers that pass CLICK or DEFAULT explicitly, since they would break the same way. A test should build a HelperMessage from just a MonoBehaviour, once with and once without an offset. It should then assert that the trigger is OnClick and the shadow is SHOW_AND_BLOCK.